The controllers carry leftover noise, such as integer values passed through Convert.ToInt32 again and vaguely named locals. In the workflow-saving code, project and role ids are reconverted needlessly. Strip these redundant conversions so the code reads clearly and behaves the same.

When a new workflow is saved, the loop that builds WEB_SURECPROJE rows sets ProjeId from Convert.ToInt32(item). The loop that builds WEB_SURECROL rows sets RolId from Convert.ToInt32(item.Key). The project collection elements and the role keys are probably already integers, so these calls only add noise. They also suggest that a string or object is being parsed, which misleads a reader. The same pattern appears elsewhere, for example Convert.ToInt32 on an int CihazID parameter, so I'm cleaning these up together with some local renames.

I'll assign item and item.Key directly. If either is not an int or implicitly convertible to one, the compiler will reject it, so the build itself confirms the assumption. Nothing else in the object initializers changes, and AddOrUpdate stays as it is. A test should save a workflow with several projects and roles and check that the stored ProjeId and RolId values match the ids that were passed in.